With comma decimals, a voce total under 1,00 (such as 0,50) is treated as zero in the report's grand totals, so the carried residual is dropped and TotaleEntrate/TotaleUscite come out too low. Amounts below one unit should count at their real value.

After printing each voce's TOTALE row, the code checks `Val(TotaleEn(j)) = 0` and `Val(TotaleUs(j)) = 0` and overwrites the total with "0". The check exists to stop blank totals from breaking the sums. But `Val` only accepts a dot as the decimal separator, so with comma decimals it reads "0,50" as 0. The real total is then reset to "0" and its cents never reach TotaleEntrate or TotaleUscite. "1,50" reads as 1, which is not zero, so it slips through here. That is why only amounts under 1,00 go wrong.

What the reset is really for is "not a number", so I am testing `Not IsNumeric(...)`, which follows the current culture. Blank or non-numeric totals still become "0", and real fractions are kept. The same `Val` misuse appears in the bank-transfer cost, the cash view and the balance sign checks, so those change at the same time. A test should register a 0,50 entry that is alone in its group. It should then check that the grand totals include it and that a 0,50 transfer cost no longer triggers the "COSTO DEL BONIFICO E' A ZERO" prompt.